In tutorial step thirteen, every player on the user's team gets a skill boost, but leaving the step removes it only from the highlighted player. The other four keep inflated skills for the rest of the match. Leaving the step should restore every boosted player's original skill values.

During setup, the step loops over the user's team with index i and adds MatchManagerTutorial.INC_SKILLS_PLAYER to every entry of each BasketTeam.me.players[i].descriptor.values. Exit, however, subtracts that increment only from m_player's descriptor. The result is an asymmetric buff: the four teammates leave the tutorial step permanently stronger. The comment above the setup loop even says Exit removes the boost only from m_player, so this is known, not accidental, and that comment has to change too.

The fix is for Exit to mirror the setup loop. It should iterate the same five team slots and subtract the increment from every descriptor value, dropping the single m_player subtraction. I shouldn't subtract from m_player separately, since that would remove its boost twice, assuming m_player is one of those five players, which I should confirm. Exit's other work, setting the layer and enabling the opponent circle, stays as it is. A test should check that after Enter then Exit, every team player's descriptor values match what they were before.